The scene status dump lists the visible objects and the camera, but it says nothing about the mouse. When a click doesn't land where expected, nobody can tell where the pointer was or what UI it was over. The dump should report the mouse position and the topmost UI element under it.

Right now the dump walks the colliders, prints each one whose bounds center falls inside the camera viewport with z > 0, and then prints the camera's name, position and facing. That covers the 3D side, but click problems in this setup often come from the UI. A dialog RawImage or an overlay can take the pointer, and that never shows up among the colliders. So I'll add a line, just before the camera line, giving Input.mousePosition as a Vector2.

For the UI part I ask the current EventSystem to RaycastAll from a PointerEventData at that position. Then I append "over" plus the name of the first result's gameObject. That is the topmost hit, which is the one that would get the click.

Some edge cases:
- EventSystem.current can be null in scenes without UI. In that case I skip the line entirely rather than throw.
- An empty hit list prints only the position.

I'm using the EventSystem rather than a physics raycast from the camera because the colliders are already listed, and the unknown is UI occlusion.

A test should pin down two things. With UI under the cursor, the line names that element. With no EventSystem, the dump still completes.